When a search finds exactly one frequency that is marked as not modifiable, the form still ends up editable. Such records should open read-only, and editable ones should open in edit mode. This keeps users from changing frequencies that are meant to stay fixed.

Right now the single-match branch checks View.Modificable and calls NoModificable or Modificacion. Then it calls View.Load(listFrec), and after that it always calls View.Modificacion(). So whatever mode was chosen first gets thrown away, and a non-modifiable frequency opens editable. Per the comment, Load runs Limpiar, which clears the form. That probably also resets the Modificable value read from the view. So I can't just check View.Modificable again after Load.

My fix is to store the flag in a local before Load and use it to pick the mode again after Load. I'll leave the mode choice before Load as it is, because something inside Load may depend on it. That still needs a look. A test should search for one non-modifiable frequency and expect NoModificable to be the final state, and do the same for a modifiable one expecting Modificacion.